In PlayerUseItemScreen, some local variable names are misleading or too terse. In the item-list building code, each instantiated list entry is called `prefab`, though it is a scene instance and not the prefab asset. In `_ChooseMonster`, the monster manager is abbreviated to `mm`. Both names should read clearly so the code is easier to follow, and behaviour must not change.

In the loop that fills the use-item list, each entry comes from `Instantiate(this._listItemPrefab)` and is stored in a local named `prefab`. That local is then parented under `_nest`, given a local position and scale, given a `UIDragScrollView`, and read for its `UseItemListPrefab` component. Next to the `_listItemPrefab` field, the name `prefab` suggests we are changing the asset itself. I'll rename it to `row`, since each instance is one row of the list. In `_ChooseMonster`, the local `mm` holds `GameManager.Instance.monsterManager`. I'll spell it out as `monsterManager`, which matches the field it reads.

This is a pure rename of locals, so every use inside each scope has to change together. These are the transform assignments, the `AddComponent`, the `GetComponent`, and the `GetMonster` call. Both new names are local to their method and appear to clash with nothing in scope, though I'll let the compiler confirm. No other file can refer to these locals. There is no new behaviour to test. The list should still build and monster selection should still set or clear `target` as it does now.